On the calibration form, the Print button stays greyed out in a case where it should not. When no printer module answers at the moment the form is shown, Print is disabled for good. It stays disabled even after a printer comes online and the form is shown again. The GTX6SP module is also left out of the "nothing answers" decision. Print should follow the current module status each time the form appears. Separately, the combo box item drawing leaks GDI objects on every repaint, and these leaks should stop.

Today the status block queries every module: GT3, GTX4, GTXPro, GTX6 and GTX6SP. It then sets ButtonPrint.Enabled to false when the first four all return below ErrorCode.OK. Nothing ever sets it back to true, and the existing comment says this outright. So one show with no printer attached disables Print for the rest of the form's life. checkGTX6SP is computed but never takes part in the condition. That means a user with only a GTX6SP connected has Print disabled even though their printer answers.

I want the button state to be assigned both ways on every show. It is disabled when all five checks fail, and enabled otherwise, so it always reflects the latest status. I also add checkGTX6SP to the conjunction. I rewrite the comment to describe the new behaviour. One edge case is an exception part-way through the status calls. I haven't checked what the surrounding code does then, and it probably needs a look.

In the DrawItem handler, a new SolidBrush is created on every draw and never disposed. The refresh bitmap comes from a resource getter that allocates a new image per call, and it is never released either. For the "Search" item I use the shared Brushes.Black, which must not be disposed. In the other branch I dispose the ForeColor brush after drawing, and I dispose refresh at the end of the handler. Tests should pin down two things: Print is enabled with only GTX6SP answering, and it re-enables on a later show once any module answers.